The GS-232A rotor driver misbehaves after a failed port open. A bad or busy port name can crash init instead of returning false. Retrying init then duplicates reply handling. Senddata also reports success when the write fails. Callers need honest results to retry or report errors.

Today the open path catches only System.IO.IOException. A port that another program holds, or an empty or invalid name, probably surfaces as UnauthorizedAccessException or ArgumentException, and that escapes to the caller instead of returning false. Each call that reaches the handler line also adds MyPort_DataReceived again, so a retry after a failed Open leaves two handlers and each reply is parsed twice. In Senddata, the catch only logs, and the method falls through to return true. The comment even says it returns true when Write threw.

I'll unsubscribe the handler just before subscribing it. That is harmless when none is attached, and it is simpler than tracking a flag. I'll widen the catch with an exception filter to those three types rather than catching everything, so unrelated bugs still surface. The catch in Senddata will return false, and its comment will say so. The GS-232B and GS232 drivers need the same treatment. A test should show that init with "" returns false and that a following real init succeeds and still reads the position back.